The CommCode enum carries many alias names (Get, Read, GetParam, Set, Chinese names and others) for the same few codes. Screens use the aliases and the helpers use the upper-case names, so one command goes by several names. Every caller should use the single canonical names, and the aliases should be removed.

Today CommCode defines canonical members such as READ, READ_MORE, WRITE, WRITE_MORE, TEST, STRING, DOWN_LOAD and SET_LEVEL. It also defines aliases that equal them: Get and Read equal READ, GetParam and ReadString equal READ_MORE, Set equals SET_LEVEL, and so on. The enum comment says the helpers branch on the upper-case names. In this view, the register read uses Get, the parameter read at rAddr 300 uses GetParam, the level write uses Set, and the 0xF0 read uses Get. Because each alias has the same value as its canonical member, moving to the canonical names does not change any frame on the wire. That makes this a rename, not a behaviour change.

I am removing the aliases outright instead of marking them obsolete, so the compiler finds every remaining use. Other views, including the Chinese-named writes and SimInfo/Download, and the Comm tests also use aliases, so they must move too. Some aliases are misleading. 多字节写 sounds like a multi-byte write but maps to TEST, so its callers should be written as TEST, not WRITE_MORE. The existing tests should still pass after they switch to READ, WRITE and STRING.